A page in the AudioSystem.Pages namespace carries many using directives that nothing in it references, including the CJSZ, Language, Version, MyEnumClass, ValueConvert, Values, DataCntrl and WPF tools namespaces. These stale imports add warnings and noise, and they make the file's real dependencies hard to see. Other files have the same problem. The clutter should go, and build and behaviour must not change.

The file's header pulls in a long list of namespaces. Several of them look like leftovers from code that has since moved or been deleted: AudioSystem.ControlModel.CJSZ, AudioSystem.ControlModel.Language (the LanguageSwitching one is the one still in use), AudioSystem.ControlModel.Version, AudioSystem.MyEnumClass, AudioSystem.ValueConvert, AudioSystem.Values and its Availablevalue child, MyCommonFiles.MyCommunication.DataCntrl, and WPFUserControls.WPFUserControl.Tools. I plan to drop exactly those and keep every import the page still resolves types from, such as ConnectionState, FrameAction.Action, Microsoft.Win32, Newtonsoft.Json and the WPF namespaces.

The risk is that a type name resolves only through one of these namespaces, or through an extension method, and that would only show up at compile time. So the real check is a clean build with no new errors, not reading the file by eye. This is pure hygiene, so I am doing the same sweep on the sibling pages and windows, alongside adding a comm test fixture. It needs no dedicated test. The new comm tests and a full build should still pass.